The web.config update step behaves correctly, but its method is hard to read and easy to misuse. The placeholder names use a misspelled "canocal" prefix. The variable called the impersonation value actually holds the connection-string setting. The path parameter is named as if it were the web source folder, but it is really the folder where the template is copied and then edited. I want the names in this method to say what each value is: a placeholder token, a replacement setting, or the copy destination. The generated Web.config must stay byte-for-byte the same.

Today `UpdateWebConfig` copies the dummy web.config template from `miscpath` over `Web.config` in the folder passed as `websourcepath`. It then fills in four placeholders in that copy through `UpdateFile`. The first is the connection string. The second is the impersonation identity, which the comment says is turned off when there is no ID. The third is `validateRequest`, written only when `Utils.VerifyNETFramework` accepts version 1.1.4322 and otherwise cleared. The fourth is `defaultLanguage="VJ#"`, written only when `APP_CODE` is exactly "JSharp". The logic is fine. The names are what mislead.

There are three naming problems. The token locals all share the misspelled prefix `canocal`, which reads as though these were canonical values and not search tokens. `canocalImpersonationValue` is the worst case: it holds the `add key="ConnectionString"` setting and has nothing to do with impersonation. Someone editing the impersonation branch could easily pass the wrong string. Finally, `websourcepath` suggests the source of the web files, but the method writes into it. It is the copy target, and the comment above `File.Copy` already describes it that way.

I am going to rename and change nothing else. The parameter becomes `copyTarget`. The tokens become `conStringToken`, `impersonationToken`, `validateReqToken` and `codeLangToken`. The connection-string replacement becomes `conStringSetting`. `aspNetCredentials` already describes its content, so it keeps its name. The code suggests other cleanups. I could compute `Path.Combine(copyTarget, "Web.config")` once into a local, since it repeats in every call. I could also promote the tokens to class constants. Both are reasonable, but they go past a rename. I want each `UpdateFile` call to read the same as before apart from its identifiers, so that reviewing for unchanged behaviour is trivial.

What must stay fixed: the token string literals themselves, such as "~~##TTConString##~~", because they have to match the placeholders inside the template. The XML-escaping of the connection string, ID and password through `SecurityElement.Escape` also stays as it is. Renaming a parameter does not affect positional callers. If any caller passes the argument by name as `websourcepath:`, it would stop compiling, so I still need to search the project for that. The argument the callers pass does not change meaning; only the label inside this method does. The `_dummywebconfig` field and the catch block are untouched.

A test should generate Web.config from the template for a fixed set of inputs and compare it with output captured before the rename. It should cover an ID with a password and an empty ID, so both impersonation paths run. It should cover `APP_CODE` set to "JSharp" and to some other value, including a different casing, to confirm the exact comparison still holds. It should use a connection string containing quotes or ampersands to confirm escaping is unchanged. It should also check that none of the four tokens remain in the output file.